The main window misbehaves in several ways. Under Mono it can crash or draw garbage, because the feed loaders touch the waiting panel and the post list from a background thread. Hovering over the avatar freezes the whole window for a second. Refresh keeps the current page instead of going back to the first. Reopening settings fires its close handler more than once. Replaced posts are never released. A quick second click can start a second load. The search menu fonts come out wrong on systems whose decimal separator is not a point. The window should stay responsive and correct on Mono and in any locale.

Today InitBlogInfo and InitBusinessInfo run on background threads and set panelWaiting.Visible and xtraScrollableBlog.Dock directly. GetNewBlogsOrBusiness also clears xtraScrollableBlog.Controls and resets its BackgroundImage off the UI thread. Only its loop that builds UserCtlBlog entries is wrapped in Invoke. Mono's libgdiplus text handling is not thread-safe, so every control access has to happen on the UI thread, not just the loop. I'll widen that Invoke so it begins before the page-1 clear and covers the ret checks and the BackgroundImage reset too. I'll wrap the closing panelWaiting/Dock lines in each Init method in their own Invoke. Moving the whole fetch onto the UI thread would block it during the request, so only the control work moves.

The busy flags have a gap. newBlogFlag and newBusinessFlag are only set inside the thread, so between Start and the thread's first line the busy checks probably still see false, and a second click can launch a second load. I'll set the flag on the UI thread just before starting the thread. The reset at the end of each Init method stays. The assignment inside the thread becomes redundant but harmless, and the comment should say the starters already set it.

Controls.Clear removes the children without disposing them, so every replaced page of UserCtlBlog entries leaks handles and GDI objects. Before each clear of xtraScrollableBlog I'll dispose a snapshot of the children. The snapshot is an array taken first, because disposing a child removes it from the collection being walked. The comments form does the same thing and needs the same treatment.

picHead_MouseEnter calls Thread.Sleep(1000) on the UI thread, then makes a blocking request. While it runs, the window is frozen and picHead_MouseLeave cannot even run to clear IsInControl. I'll put the wait and the request on a background worker thread and marshal the popup work back with Invoke. The cursor may leave during the request, so IsInControl needs a second check inside the Invoke, not only after the sleep. The existing empty catch still swallows failures, and the early return keeps the current silent behaviour for a nonzero ret.

A few smaller issues come along. picRefresh_Click reloads with whatever Currpage holds, so after scrolling to later pages a refresh fetches the wrong page. It should set Currpage to 1 first, for every view. The settings handler is added with += each time, so a reused frmConfig holds it several times. Removing it first keeps exactly one subscription. float.Parse("10.5") uses the current culture, and in a comma-decimal locale it probably reads the value wrongly or fails. Passing CultureInfo.InvariantCulture fixes every nav item font here and in the search form.

Tests should turn Control.CheckForIllegalCrossThreadCalls on so that any stray off-thread access fails, and then load the feed, business and comment views. They should also check that refresh after paging lands on page 1 and that hovering leaves the window pumping messages. The config close handler should fire once across two opens, and the menu fonts should be 10.5 points under a comma-decimal culture. The test teardown needs to switch the check off again before closing forms.